Keys pressed while the keyboard form is busy sometimes get lost. An arrow key pressed during a gesture tick may never move the yellow cell. Enter pressed while the mouse panel is moving the pointer left may never stop it. Every key that reaches the X display while a timer tick runs should still be handled once the tick returns, so the selection moves and the pointer stops as the user expects. The tests should check this the way a user meets it: the key arrives while the UI thread is busy, one tick runs, and the message loop still gets the key.

Both timer handlers, timer1_Tick and timer_mouse_Tick, call Application.DoEvents just before they restart their timer. The comment calls this pumping pending messages so the UI stays responsive. Our test helper Smycka notes that under Mono only Application.Run hands keys to ProcessCmdKey, and DoEvents does not. So if a key is queued when a tick reaches its DoEvents, that pump probably takes the key off the queue without it ever reaching ProcessCmdKey. The arrow key or Enter is then gone for good.

The fix is to remove the DoEvents call from both handlers and let each tick return, so the real message loop delivers the key. I considered keeping a pump and routing keys to ProcessCmdKey by hand, but that duplicates what Application.Run already does and would behave differently under Mono and .NET. Returning promptly from the tick is the simpler contract. The UI stays responsive because the timer events come back through the message loop anyway. Whether any long stretch inside these ticks really depended on the DoEvents for repaints still needs a look.

The existing arrow-key test is convoluted. It drives timer1_Tick twice by reflection and uses a watcher thread that polls the UI thread for WaitSleepJoin before sending XK_Left. I want a shared helper in Beh, KlavesaPredTikem. It sends the keysym, sleeps 200 ms so the key arrives while the UI thread is blocked, and then invokes the named tick once. The arrow test then only asserts that sloupec reaches 7 and the new cell is yellow on screen.

The mouse test gets the same treatment with XK_Return and timer_mouse_Tick, asserting that doleva_mouse turns false. For that test to work, the X keyboard must go to Form1. So first I activate the form and place the cursor inside it, as for a user whose only window is Form1.